The Settings class builds a local `buttons` string array in several of its internet-check branches. This happens in MoreGames, the else branch around the achievements display, OnTwitter, ShowEmailComposer and two other handlers. None of these arrays is ever used, because the alert is shown with a plain "OK" string. Each one produces an unused-variable compiler warning and clutters otherwise simple guard code. I'd like these dead declarations cleaned out so the class compiles without those warnings. The no-connection alerts should look and behave exactly as they do now.

Each of these handlers checks `Application.internetReachability` against `NetworkReachability.NotReachable`. In most of them, when there is no connection, the code declares `string[] buttons = new string[]{ "OK" }`, calls `EtceteraAndroid.showAlert` with a title, a message and the literal "OK", and returns. The achievements path does the same in its else branch but has no return. The array is never passed anywhere, so it is a dead local. The compiler warns about it, and every button press while offline allocates it for nothing. It looks like a leftover from an alert API that once took a button array.

One option is to feed `buttons` into `showAlert` so the variable gets used. That would change which overload is called, and possibly how the dialog behaves, when the single-string overload already shows one "OK" button. So I'll delete the declaration in each of the six places and leave the `showAlert` calls, the messages and the returns exactly as they are. While I'm here I could pull the repeated reachability check into a helper. That is a larger refactor than this cleanup needs, so I'm not doing it now.

Nothing outside these method bodies should depend on a local, so no callers change. I still want to search the rest of the class for any other `buttons` declarations I haven't covered, so the warning doesn't survive somewhere else. There is no behaviour to test. The check is that the class compiles without unused-variable warnings for these methods, and that going offline on a device still shows the same "NO INTERNET CONNECTION." alert with one "OK" button in each handler.